The full-screen form's simple gamma handler still passes the old RGB enum (RGB.RGB, RGB.R, RGB.G, RGB.B) to SetGamma. SetGamma and the other gamma paths in the project now take a colour-channel type from TVComm.Tools, so this form no longer compiles against them. It needs to use that channel type too, so the build works again and each radio button still sends gamma to the same channel or channels.

In this form, the handler checks which radio button is selected. For each branch it builds a CommandArg with MbAddr 0x00 and calls SetGamma with a value from the RGB enum and the float of dblSimple.Value. SetGamma has moved to ColorRGB from TVComm.Tools, and so have SetGammaEx and the player-control copies of both. So these calls need the new type, and this file needs a using for TVComm.Tools. I could add a conversion shim that maps RGB to ColorRGB. I would rather switch the values directly. A shim would keep the old enum alive for no reason, and the other callers are switching directly too.

The mapping that matters is the all-channels case: RGB.RGB becomes ColorRGB.All. R, G and B map by name. I also need to confirm that All really means all three channels in whatever encodes the command, and that the numbers behind each value line up. Otherwise the gamma command sent to the device could change without anything failing to build. The rest stays as it is: the MbAddr of 0x00 and the float cast. A test should check that each radio button produces the matching channel value, and that the all-channels case reaches the players as a combined write.